The lifeline popup, along with several other popups, keeps the leftover field name `Label_1` for its message label. The name says nothing about what the label is for, and it makes the dialog code harder to read and keep up alongside its sibling dialogs. I want the label's field renamed to something that describes its role. The popup's behaviour and appearance must not change at all: same text, font, position, size, visibility and child order. The widget's `Name` string also stays the same, in case anything looks the widget up by that name.

In `LifelinePopup` the constructor builds a `Label` stored in a private field called `Label_1`. It sets white text in OpenSans-Regular at 38 point with word wrapping and centred alignment. The text is "Use a lifeline and play on?\nLifelines: " followed by `Globals.gameSettings.Lifelines`. The label is placed at the dialog centre, 50 units up, with size 450 by 300, and added as the first child, before the No, Yes and Close buttons. The field name `Label_1` tells a reader nothing. This is purely a readability problem. Nothing is broken at runtime.

The label shows the popup's prompt, so I'm renaming the field to `messageLabel`. `InfoPopup` has the same kind of label showing a passed-in message, and I'm giving it the same name so the two dialogs read alike. In `IAPPopup` the label is a "Purchase Coins" heading, so `titleLabel` fits better there. I'm not touching the buttons in this pass. Names like `NoButton` and `CloseBtn` already describe their roles, even if their styles are inconsistent.

The `Name` property still gets the string "Label_1". That is a runtime identifier, not the C# field name. Something might look the widget up by name, so changing it would no longer be a pure rename, and I'd need to check who uses it first. Keeping it removes that risk. The field is private, so all its uses should be inside this class. Still, I'll build the project to confirm nothing else refers to `Label_1` here. In the same cleanup, `InfoPopup` drops a stray `#define DEBUG`, which I'll check doesn't affect any conditional code. The other screen renames `sound2` and `otherFontSmall`, removes `mainFont`, and removes redundant parentheses around `PivotType.MiddleCenter`.

No new logic is added, so the test is a regression check. The lifeline popup should still show the same prompt with the current lifeline count. It should keep the same position, font, wrapping and size, still be added before the buttons, and still be named "Label_1". A successful compile plus a quick look at the popup in game covers it.